The keyboard and locale cleanup in the offline registry handling (both the WR8_System hive and the WR8_Boot_System hive) runs the Nls\Locale cleanup twice against ControlSet002 in every branch. ControlSet001's Nls\Locale key is never touched, so stale locale values stay behind in that control set. The neighbouring keyboard entries treat the two control sets as a pair, and Nls\Locale should too: each cleanup sequence should clear Nls\Locale under both ControlSet001 and ControlSet002, in the system hive and in the boot hive.

Each cleanup branch works the same way. It sets folder_Removed to a registry path under HKEY_LOCAL_MACHINE, then calls Registry_Cleanup_Value for the WR8_System hive or Boot_Registry_Cleanup_Value for the WR8_Boot_System hive, and repeats this for a series of keys. Next to the Nls\Locale step, the sequence handles Keyboard Layout\DosKeybCodes under ControlSet002. After that come two Nls\Locale steps that are identical: both point at ControlSet002\Control\Nls\Locale. The second call just redoes the first, and ControlSet001\Control\Nls\Locale is never cleaned.

The cause looks like a copy-paste slip. The first of the two Locale lines was almost certainly meant to name ControlSet001, so the pair would mirror the two control sets the way the surrounding keyboard entries are probably paired. The same mistake appears in every branch of both the system-hive and boot-hive sequences, which suggests the block was copied from one place to the next.

The fix is to change the first of each pair of Locale assignments from ControlSet002 to ControlSet001 and leave the second one alone. That gives exactly one call per control set. I am not going to factor this into a loop over control sets or a helper that takes the set name. The codebase clearly prefers flat, explicit sequences of assignments followed by a call, and restructuring them would make the edit much larger. Touching only those strings keeps the order of calls the same and makes the correction easy to check by eye.

I need to apply this to every occurrence, not just one branch. That covers seven WR8_System sequences that call Registry_Cleanup_Value and seven WR8_Boot_System sequences that call Boot_Registry_Cleanup_Value. If I miss one, that language or option path keeps the bug. Once I am done, a search for two consecutive identical Locale assignments should find nothing. I should also check whether other key pairs in these blocks have the same duplication, but I am only changing the Locale lines here.

There is one edge case. Some offline images have no ControlSet001, or their active control set is numbered differently. The cleanup routines probably cope with a missing key already, because they were being called on ControlSet002 paths that might not exist either. I should confirm that Registry_Cleanup_Value and Boot_Registry_Cleanup_Value don't throw on an absent key, so the new ControlSet001 path can't break a run that used to finish. I should also confirm that the boot hive really mounts a ControlSet001 under WR8_Boot_System.

A test should mount a sample hive that has values under both ControlSet001\Control\Nls\Locale and ControlSet002\Control\Nls\Locale, then run each cleanup path and check that the targeted values are gone from both sets. The same check should run against the boot hive. Another case should cover a hive that has only ControlSet002, to show the ControlSet001 step is skipped cleanly and the rest of the sequence still runs.